When a layout's configuration has the Header flag turned off, the detail parsers return an empty list. They do this instead of reading the detail lines. This affects the Ralrotro return and settlement files and the other bank and remittance formats. A file that has no header line, but does have valid detail records, therefore yields nothing and fails without any error. Detail records should be parsed whenever a detail layout is configured, whether or not the header is enabled.

In this file, three detail methods return an empty list when `_layoutArquivo.ConfiguracaoLayout.Header` is false. They return the empty `List<ArquivoRetornoRalrotro>`, `List<ArquivoBaixaRalrotro>` and `List<ArquivoBaixaRetRalrotro>` respectively. Each does this before it even filters `layoutArquivo` for entries whose `Tipo` is "DETAIL". The comment on the first one says it plainly: detail parsing is gated on the same flag as header parsing. That coupling is the bug. The Header flag should only say whether a header record exists, not whether details get read.

I could make the flag mean "ignore header lines" inside the detail loop. That would be a larger rewrite than the problem needs. The smallest correct fix is to drop the Header guard from the detail methods. The null checks on `_layoutArquivo` and `ConfiguracaoLayout` stay, because a missing configuration still has to return empty. The header-parsing methods keep their own use of the flag.

The same guard is copied into the Elvolix remittance methods (base, TipoQ, R, S), Norrevia return, Norrevia settlement, Norrevia remittance, Banco do Brasil, Itaú, Cnab900 and Selveren. It has to go from all of them. For Norrevia remittance this means unwrapping an if/else. The doc comments that describe the old coupling also need updating. Other parsers that I haven't checked should still be searched for the same pattern.

A test should build a configuration with Header false and one DETAIL layout, and check that detail lines are parsed into records. It should also check that a null configuration still yields an empty list.